The tests for minigames 2 to 5 are uneven and leave gaps. The dressing-up test for minigame 4 only ever plays the raccoon with the male clothes, so the female elephant path and its default cloth are never checked. Several tests still print the entire script log to the console. A test counts as passing once completion is recorded, even if a script threw an exception along the way. The tests should cover both dressup animals, fail on any logged exception, and stop dumping logs. The find-key test should also wait only as long as it needs to.

At the moment the minigame 2, 4 and 5 tests all end the same way. Each loops over Kit.Log and writes every line to the console with a "LOG " prefix, then calls Kit.AssertCompleted for its minigame. That dump was a debugging aid and now only adds noise. AssertCompleted checks that main loaded and the completion was saved, but it says nothing about scripts that threw on the way there. If something breaks mid-flow and the game still reaches OnStepsCompleted, the test passes anyway. A test that is meant to show the minigame works should not pass like that.

My plan is a small static helper in the test class that takes the MinigameType. It reads Kit.Log, runs AssertCompleted, and asserts that no log entry starts with "Exception". All three endings then call this one helper, so the rule is written once and not copied three times. The other option is to leave the checks inline in each test. That is how the console dumps were already duplicated, so I prefer the shared helper. The prefix test assumes exceptions reach the log with an "Exception" prefix. I still need to confirm against how Kit records logs that this is the form they take. Keeping the List<string> needs System.Collections.Generic in the usings.

For the dressup test, DressupScene sets up both racconAnimation and elephantAnimation. It only assigns racconDefaultCloth, though, so an elephant run would start with no default cloth on the body. I'll also assign elephantDefaultCloth in the scene. Then I'll turn the Fact into a Theory with two cases: AnimalType.Raccoon with the "MaleCloth" set, and AnimalType.ElephantFemale with "FemaleCloth". The cloth the body starts with depends on the animal, so I'll pick defaultCloth from the type. That value is used twice: in the first check, and again after the shirt dropped beside the animal snaps back to the shelf. The shirt and shoes lookups then use the set name in place of the hard-coded "MaleCloth". This only works if the closet builder in DressupScene creates both a MaleCloth and a FemaleCloth set, each with Clothes and Shoes. The comment above it mentions one shirt and one pair of shoes, so I need to check the loop really makes both sets before I rely on it.

The edge case to watch in dressup is that the elephant goes through the same closet tap and transfer position as the raccoon. The assertions on tranferPosition and putOnTexture stay the same, so both branches of the animal are held to one standard. A wrong set-to-animal mapping in the game would show up here as a failed drag or a wrong texture.

In the find-key test, the tap on the key currently runs 10 seconds before checking that the key has moved under RoomAnimal. The tap lands on the cover and the circle moves there. Three seconds should be plenty for that handover, so I'll cut the wait to 3 and add a short comment saying what the tap does. A shorter wait speeds up the suite. If the handover ever gets slower than that, the parent check will catch it.

What the tests should then pin down: in each of the three minigames, completion is reached with no logged exception. In dressup, both the raccoon and the female elephant start in their own default cloth, keep it when the shirt is dropped off target, and take on the shirt's putOnTexture when it is dropped on them. In find-key, the key is handed to the animal room within three seconds of the tap.